Mouse coordinates unpacked from a window message's lParam always come out non-negative. When the cursor sits left of or above the window's origin, which can happen on multi-monitor setups or during mouse capture, the position wraps to a large positive number instead of going negative. The point should carry the correct signed coordinates.

The helper treats lParam as a uint so that masking and shifting don't sign-extend. It then takes the low 16 bits as x and the high 16 bits as y, and casts each straight to int. That reads both halves as unsigned, so every value lands in 0..65535. The comment even says so. But each half is a signed 16-bit coordinate. A position of -1 arrives as 0xffff and ends up as 65535, so anything left of or above the origin is misreported.

The fix is to cast each masked half to short before it widens to int. The short conversion reinterprets the top bit as a sign, and the implicit widening to int then keeps the value. I'll keep the existing mask and shift, since they already isolate the right bits, and update the comment to the -32768..32767 range. A test should pin 0x00640032 to (50, 100) and 0xffffffff to (-1, -1), plus mixed cases such as 0x8000 in one half giving -32768 while the other half stays positive. Callers that assumed non-negative values probably need a look.